The BuyQCRejectBill page code-behind carries a long tail of using directives for namespaces it no longer draws on, such as print, unit, FIFO-match, IoC and multiple-account DTOs. This clutter hides the file's real dependencies and couples it to modules it does not use. The file should import only what it actually needs, in line with the cleanup being done on the other bill pages.

The file's import block pulls in many namespaces: Common.Dto.FifoMacthDetail, MultipleAccount.AccountDto, Common.Dto.Unit, CoreData, the Print and Print.Dto namespaces, Unit.Dto, CommonModules.Print.Dto, the BuyQCRejectBill application namespace and its Dtos, Core.Framework, Core.IoC, Extensions.Core and Core.Operator.Atype. As far as I can tell, none of them is referenced by this page any longer, probably left over from copying another bill page. The sibling BuyBill, BuyRequestBill and PriceResponseBill pages are getting the same trim, so I'll keep this file consistent with them. I'm keeping the namespaces that still back attributes and types the page uses: Auditing, Common, Common.Dto, PrePrice, Config, Billings, Validation, Operator, Power, Pages, Runtime.Validation, BillOperationLog, Models and Models.Auditing.

The main risk is removing a namespace that some type or extension method still needs. Extension methods like those in Extensions.Core are easy to miss. The application-layer BuyQCRejectBill namespace and its Dtos also need a careful check, because the page's input and app-service types may live there. A wrong removal shows up as a build error, not as changed behaviour. So the real check is that the project compiles cleanly and the page's web methods still resolve their input and output types. No runtime test is needed beyond confirming the page still loads and saves as before.